The string table's lookup method is being renamed across the calibration code, and the EQ curve form still calls it by its old name, `StringTable.Get`. That form builds the smoothing choices, graph titles, control names, row tags, export file names and CSV output from the table. Until it uses the new name, `StringTable.GetString`, the project does not build.

The form should call the lookup under its new name. It should keep passing the same string IDs. Nothing the user sees or exports should change: the same labels, file names, CSV layout, and smoothing and row-refresh behaviour.

This form resolves almost every literal through `StringTable.Get(id)`. That covers several kinds of value:
- config keys passed to `GetConfigValue`, such as the hide-delta flag, the smoothing count, smoothing-enabled and the default smoothing index;
- the save dialog filter and the smoothing label format string;
- the title fragments around the channel name;
- the row tag and the picture box name prefixes;
- path separators and file suffixes for images and CSV exports;
- the CSV header and separator;
- all the designer-style control names, texts and resource keys in the initialisation method.

The string table's accessor is being renamed, and the other calibration files are moving to `GetString` at the same time. The report generator, the coordinate tooltip form and the curve editor all make that switch. So this file has to follow, or it stops compiling.

I am going to rename the calls in place and not add a forwarding `Get` on the string table. A forwarding method would keep this file building, but it would leave two names for one lookup. It would also invite new code to use the old one, which defeats the point of a project-wide rename. The change here is mechanical: every call site swaps the method name, and every numeric ID stays exactly as it is. Changing an ID would quietly swap a label, a config key or a file suffix, so I will compare the IDs carefully.

Some call sites depend on two lookups producing the same string, and I need to keep them consistent:
- The row tag from ID 22440 is assigned to the label and all three charts when a channel row is built. `RemoveChannelRows` later matches on it with `StartsWith` against the same ID. Both sides must go through the same accessor, or refreshing the smoothing stops clearing old rows and they pile up.
- The image save routine picks picture boxes by name prefixes from IDs 22447 and 22464.
- The font family from ID 2514 is shared by the title label and every graph axis font. It is also used by the coordinate tooltip form.

None of this needs rethinking, but every one of these calls must move together with no stragglers.

Other renames are landing alongside this one in the neighbouring files: graph data types, the data folder helper, `DelayUnit` member names, and the coordinate form's plot range properties. In this form, `DetailGraph` and the three graph templates still set `MinFrequency`, `MaxFrequency`, `MinLevel`, `MaxLevel`, `AxisFont` and `LogScale`. I am leaving those alone. They still need a look against whatever the chart control exposes after the wider changes. I also need to search the whole project for any other remaining `StringTable.Get(` callers so the build is clean.

A compile is the first check. Beyond that, a test should pin down the behaviour that depends on the strings:
- The form loads.
- The smoothing combo gets the expected number of entries, formatted as 3, 6 and 12 by default.
- Changing the smoothing removes and rebuilds the tagged rows without leaving duplicates.
- Export writes one pair of CSV files per active channel, with the same names, header and separator as before.